In level 5, once the shuffle finishes, the cups keep snapping back to their start spots every frame. A cup the player clicks (like the third one) cannot stay lifted, so the reveal never shows. After the shuffle, the cups should return home once and then stay where the player moves them.

In `Update`, once `timer` passes 2 s, the final `else` branch runs on every frame. It puts `btnCup[0]` and `btnCup[2]` back at `startPos[0]` and `startPos[2]`, and, as the comment says, hides `img`. Because nothing stops it from running again, any position a click gives a cup is overwritten on the next frame. So clicking `btnCup3` (index 2) probably shows nothing.

I want that branch to run only once. I could add a new bool, but the branch already hides `img`, so `img.activeSelf` works as a "not done yet" marker. I'll guard the `else` with it and update the comment to say the cups return once. One risk: if something re-enables `img` later in the level, the reset would fire again. That needs a look. The test should click `btnCup3` after the shuffle and check that `btnCup3` stays at its lifted position while `btnCup2` stays at its resting one.